The quiz base class's accessors are hard to read. One overloaded Model sets both the target question count and the current question, Owner returns the current question, and Limit/StepCount read and write the attempt counter. Subclasses are easy to misread. The tile grid's description also repeats the question content where the question's index belongs. Clearer accessor names and a correct description are wanted.

Today TileGrid's constructor calls Model(20) through a cast to Stopwatch<ChoiceAnswer> to set the target count, then sizes recentNumbers from Count(). Building a question also goes through Model, just with a ChoiceAnswer argument, and Owner() returns that question. Only the argument type tells the two apart. SetRotation reads Limit() and writes StepCount(step + 1), and those names don't say "attempts." In the description, the format call passes ((ContentItem)Owner()).Content() and then Owner().Content() again, so the content appears twice and the question's index never does. I'll give the base methods distinct names: a setter for the target count, a setter and a getter for the current model, and a getter and setter for attempts. I'll also pass Model().Index() as the second format argument. I prefer this to adding comments at each call site because the confusion comes from the overloads themselves.

Every subclass uses these methods the same way, so MultiplicationTableQuiz, SumQuestionLevel, SplitSumExercise, DecompositionExercise and the puzzle classes all have to move together. Some other Model and Owner calls remain, such as the Model(q + 1) value write and Owner().Add(...). Those need a look so nothing is renamed by mistake. Tests should check three things: the target count is still 20 and recentNumbers is sized from it; attempts go up on every SetRotation while the value goes up only when advance is true; and the description contains the index.